The reservations completion model now calls into the stock-movement business layer, so the reservations code depends on more than it should. Keep completing or deleting a reservation working exactly as users see it today, but without that dependency in the model.

Today the completion handler validates the entry, throwing if `result` holds an error, and then calls `x.Complete(ApplicationManager.UserName)`. That method on the reservations completion class checks `Error` again. If `RemoveStock` is set, it calls `Movements.MoveOut(Product, 0, Location, userName, Quantity, ProjectId.ToString())`. Otherwise it saves a `CreateReservation` with the negated quantity. This pulls `ASMS2.BL` and the business-exception namespace into the reservations model. I'll move both branches into the UI handler and keep the same arguments and the same two messages, "The reservation was completed" and "The reservation was deleted". The handler already checks validity first, so dropping the duplicate check inside `Complete` changes nothing for valid input.

For the deletion branch I'll build the reservation with `Context.Create<CreateReservation>()` instead of `new`. That is probably the proxy-backed instance the business rules expect. With `Complete` gone, its unit test has to go, along with the now-unused usings. What's left to verify is that both branches still move stock or cancel the quantity, and that `RefreshProducts` runs afterwards.